When the handwork component rejects a request, it throws the same general Dalnoro exception used for unrelated failures. This covers a missing employee, a null entity, day or hour counts out of range, salary or cost outside limits, and duplicate handworks. The service layer therefore cannot tell bad caller input from a real internal fault, and cannot report it to clients as such. These rejections should surface as the shared input-validation error type the service layer already understands. They must keep the same status codes and messages, and the same should hold in the sibling entity components.

Today every guard in this handwork component ends in `throw new DalnoroException(status)`. That covers the check that `employeesWithCurrentOrganization` has at least one row and the null-entity check at the top of validation. It also covers the long run of `DataValueCompareCheck.IsBetween` range checks on days, hours, salary, cost and coefficients, the sum-of-days check against `monthDaysCount`, the combined extra-working-hours check, and the duplicate check that formats `Messages.HandworkEmployeeMessageFormat` with the employee name. Each of these is a statement about what the caller sent, not about something breaking inside the system. Yet the exception type says nothing about that, so anything above this layer has to treat them all alike.

The cause is simply the choice of exception type. The status enum values already describe the problem precisely: `InvalidEmployeeId`, `PersianMonthInvalidValue`, `SumOfDaysMoreThanMonthDays`, `DuplicateHandwork` and so on. What is missing is a category the service layer can key on. The shared `InputParameterValidationException` in `ServiceShared.ServiceLayerShared` is meant for exactly this. It appears to accept the same status argument, plus an optional message for the duplicate case. So I can swap the type at each throw site and leave every status value and message untouched.

I considered two alternatives. One is subclassing or flagging `DalnoroException` so callers could inspect a property. That keeps a Dalnoro-specific type leaking into service-level handling and still forces every catch site to look inside the exception. The other is collecting everything into the `statuses` list that already exists and returning it instead of throwing. That would change the method's contract and the fail-fast order the guards rely on. A straight type swap keeps control flow identical: the first failing check still throws, and later checks still never run. It also means adding the `using ServiceShared.ServiceLayerShared;` directive to this file.

Edge cases are mostly about keeping behaviour stable. The duplicate-handwork throw carries a formatted second argument, so the new exception's two-argument form has to keep that text. The order of checks must stay as it is, because callers and tests may depend on which status comes back first. The `IsBetween` bounds and comparisons are not mine to touch here. I do notice that the `BenefitsIntegratedWorkingDays` check reads without the negation its neighbours have. That needs a separate look rather than being folded silently into a type change. Any catch blocks in this project or the service layer that catch `DalnoroException` by type will no longer see these errors. Each of those probably needs a look, unless the new type shares a base with it.

The same treatment applies to the sibling entity components, and I'm doing those in the same pass:
- the user-id and predicate null checks
- branch lookups that come back empty
- the Excel export guard on an empty column map
- the head-office branch guard
- the null-entity guard before `ValidateEntity`

One caveat is the employee component. There a catch block wraps an arbitrary exception with `OperationResultStatus.Failed` and rolls back the transaction. That is not really caller input, so it deserves a second look even if I convert it for consistency. Some files qualify the enum as `DalnoroDefinitions.OperationResultStatus`, and the new constructor has to accept that type too.

Tests should pin down that representative guards throw the new exception type and still carry the original status. Good candidates are a null entity, an out-of-range `PersianMonth`, days summing past `monthDaysCount`, and a missing employee. The duplicate case should also keep its formatted message containing the employee's full name. A valid entity should still pass validation without any exception.